When the data log's main file fails to load and the backup is restored, the default-file load still reports failure even though the restored data loads. Also, an exception during the backup-then-save step can leave the view model stuck in its "working" state. Both should behave correctly.

Right now LoadDefaultFile calls base.LoadDefaultFile, and if that fails it asks _BackUpHelper.Restore for the backup. After restoring, it calls base.LoadDefaultFile again but discards what that returns, so result stays false. The later code that decides what to return therefore sees a failure even when the restored data loaded fine. The comment even admits this. I'll assign the second load's return value to result and return false straight away if it still fails. That way the existing guard that only saves back when data loads properly works as intended, and a failed reload can't lead to overwriting. The comment needs updating to match.

The save path sets _Working to true, calls BackUp and then SaveDefaultExecute, and resets the flag afterwards. If either call throws, _Working stays true for good. Putting the reset in a finally block fixes this. I'd rather do that than catch the exception, because the caller should still see the exception. Tests should cover two cases: a corrupt main file with a valid backup returns true, and a throwing backup leaves _Working false.